The new hire request feature cannot be built on its repository as it stands. Today it only loads a single request, with its signatures, track and creator, and checks whether any signature is approved or rejected. The service layer needs more: a searchable, newest-first list filtered by creator, employee code and creation date range; a plain read of one request without its signatures; creating a request; and deleting one together with its signatures, files, conditions and keepings. The edit screen also needs each request's files, conditions and keepings loaded with it.

Right now `GetById` eagerly loads `NewHireRequestSignatures`, `TrackCodeNavigation` and `CreatedByNavigation` and nothing else. The only other method is `CheckNewHireRequestHaveAnyApproval`, which looks for a signature with `Approved` equal to 1 or 2. The new hire app service needs to page a grid, build an edit DTO showing which documents, conditions and keepings are given, and add and remove requests. None of that is possible through this repository yet.

I'll follow the shape being given to the casual and new-employees repositories. `GetWithOutSigById` is a no-tracking `FirstOrDefault`. `GetAll` takes a `RequestSearchModel` and chains `WhereIf` filters. It filters on `CreatedBy` from `SrchUserId`, `EmployeeCode` from `SrchEmployeeCode`, and `CreationDate` bounded inclusively by `FromRequestDate` and `ToRequestDate`, then orders descending by `NewHireRequestCode`. It returns an `IQueryable`, so the service's `Select` projection and paging run in the database. Reading `DepartmentApprovalNavigation` inside that projection probably needs no explicit Include. `Add` only attaches the entity to the set, and saving is probably left to the unit of work.

For deletion I could query each child table by request code, as the new-employees repo does for its status history. Instead I'll remove the collections already loaded on the entity. That is why `GetById` must also include `NewHireRequestFiles`, `NewHireRequestConditions` and `WF_Keepings`. The risk is that `Remove` only works on a tracked entity loaded through `GetById`. An entity from `GetWithOutSigById` won't have these collections loaded, and it depends on the entity class whether they are then empty or null. The summary comment should say this plainly. Whether the database cascades these deletes still needs a look, because the explicit removal covers only what is loaded.

The repository interface probably needs matching members, and `RequestSearchModel` probably needs `SrchEmployeeCode`. Tests should check that each filter applies only when its value is set, and that both date bounds are inclusive. They should check the list comes back in descending code order. They should check that `GetById` fills the three new collections, and that removing a loaded request also removes its signatures, files, conditions and keepings.